The service classes and the return models for the NF-e web services carry XML doc summary comments that only restate what the class or property name already says. Examples are the summaries on ConsultaProtocolo, RecepcaoEvento, Inutilizacao, NfeProcResult, RetInf and NfeProc. These comments add noise and can drift from the code. We want these classes without the redundant summaries, and their behaviour must stay exactly the same.

Several classes carry `/// <summary>` comments that mostly restate the name: ConsultaProtocolo, RecepcaoEvento and Inutilizacao, plus the NfeProcResult property on Autorizacao. Each of the four service classes also has a Servico name (Autorizacao's is NFeAutorizacao4), which already ties it to its SEFAZ operation. The summaries repeat that, sometimes with a short hint such as "cancelamento", and nothing keeps them in sync with the code. The same applies to RetInf and NfeProc in the models file. I'm removing these summaries and leaving the code itself untouched. Constructors, Servico names, Result parsing and property defaults such as NfeProc.Versao = "4.00" all stay exactly as they are.

The other option would be to rewrite the summaries so they are more precise. But the names are already clear, and keeping prose next to code that says the same thing tends to go stale. One thing to check is whether the project builds with documentation generation and treats missing-XML-comment warnings (CS1591) as errors on public types. If it does, the build settings probably need to change along with this. No new test is needed, because behaviour doesn't change. The existing tests should pass as they are, and the build should show no new warnings that fail it.